The ARTLibSMClientCSHARP wrapper binds its three shared-memory calls to a native library named "SharedMemoryCPP". The native library the client actually loads is ARTTrackSMCPP. The wrapper should bind to that, so init, stop and gatherdata resolve at runtime instead of failing to load.

Today each DllImport in ARTLibSMClientCSHARP names "SharedMemoryCPP": init_shared_memory, stop_shared_memory and gatherdata. The entry points themselves look right. The library name is the problem. The shared-memory native code is probably built and shipped as ARTTrackSMCPP now, so P/Invoke can't find a module called SharedMemoryCPP and the first call throws. The fix is to point all three attributes at "ARTTrackSMCPP" and keep the entry points and signatures exactly as they are. I considered a shared constant for the library name, but three attributes in one small class don't justify it. Pointing them at a separate copy of the old DLL would also be worse, because it splits the native side into two copies.

I still need to check that ARTTrackSMCPP really exports gatherdata with a signature of two double arrays that return int. If it doesn't, the load will succeed but the first gatherdata call will hit EntryPointNotFoundException. A useful test is one that calls init, then gatherdata with a 4-element marker array and a 6-element body array, then stop, through this wrapper right after a run through ARTTrackSMCS. That shows both bindings load the same DLL in one process.